The user line-report code filters lines by `LineType.Line`. That name no longer matches the line-type enumeration the rest of the codebase uses, where ordinary conductor lines are `LineType.Normal`. The report should keep working and still include only ordinary lines, with the same selection filtering as now.

There are two places that decide whether a line gets a row, and both check `line.Type == LineType.Line`. In the first loop, null lines and any non-`Line` type are skipped with `continue`. In the second, a `TableData` is added only when the type matches and, if `showSelected` is set, `line.MapLine.Selected` is true. Otherwise the row is removed from the table. Other analysis and UI code is converging on one line-type enumeration in which plain conductor lines are `LineType.Normal`, transformers are `PowerTrans`, and so on. `LineType.Line` probably no longer exists there, so this file needs to follow.

The fix is to compare against `LineType.Normal` in both spots and change nothing else. I would not widen the check to other types. The comments say only ordinary lines get a row, and other types such as switches may have no conductor reference. A test should confirm that normal lines still appear, that other types and missing IDs are skipped, and that the selected-only filter still drops unselected rows. The stale "type Line" wording in the comment also needs a look.